In HadExportControl and HadController, the private fields behind the public properties and record sets have names unrelated to what they hold. Examples are pageTitle for the FINESS, author for the RAPSS file path, productRows for stay records and invoiceLines for the output list. This makes the join code hard to read and review. The fields should be named for their contents, with no change in behaviour.

Right now HadExportControl keeps Finess in pageTitle, Period in pageCount, Year in pageLimit and IsInitialized in isPublished. The file paths sit in author, category, language, region and sourceUrl. The record arrays are pageRecords (billing), itemRecords (summary), orderLines (diagnosis), shipmentItems (episode), stockEntries (unit stay) and productRows (stay). Results collect in invoiceLines. BuildSummaries and BuildTallies, and the join methods that append HeaderRecords, all use these names, so a reader has to map "orderLines" to RAPSS diagnoses by hand. I rename each field after its property or its source file: finess, period, year, rapssFile, traFile, anoFile, legFile, resultFile, isInitialized, traRecords, anoRecords, rapssRecords, episodeRecords, unitStayRecords, stayRecords, and errorSegments for the output list. HadController gets the same names where the meaning matches.

This is a rename of private fields only. The public property names, types and join logic stay as they are. Since the class is partial, every partial file that uses the old names must be updated together, and that includes doc comments that name invoiceLines. The type list in the summary comment should say "unit stay" to match UnitStayRecord. The delegate names such as productRowShipmentTotal are left alone for now. A build plus the existing export tests should show the output is unchanged.